The installer UI code has misspelled identifiers: "unistall" for the uninstall registry key and its path, plus similar typos in nearby code. These make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In the bundle lookup, the code builds the registry path from UninstallSubKey plus the bundleId and stores it in a local named unistallKeyPath. It then opens the key from LocalMachine into unistallKey. The key's display name is compared with productName, and the first bundle upgrade code is read from it. Everything works, but "unistall" is a typo. Anyone grepping for "uninstall" misses these locals, and the spelling clashes with the UninstallSubKey constant next to them. I'm renaming both locals to uninstallKeyPath and uninstallKey. The string concatenation, the OpenSubKey call, the DisplayNameRegValueName comparison and the FirstOrDefault read all stay exactly as they are.

These are method-local names, so no callers are affected here. The same cleanup covers other files in the same pass. IsRequiredSizeOverlowed becomes IsRequiredSizeOverflowed, and that rename has to reach the view model call site and the test assertions. TryAddProccess becomes TryAddProcess, and the pippe local becomes pipe. No new test is needed. The existing tests only have to compile against the corrected helper name and still pass unchanged.